The snippet filtering for InlineDlp and EndpointDlp incidents null-checks each snippet using the null-forgiving operator on the null literal. That is noise, and it makes the check look odd to readers and analyzers. The checks should be written plainly, with filtering behaviour unchanged, as part of general code tidying.

Both branches of the snippet conversion in DataSecurityIncidentNotification filter the protobuf snippet list with a lambda comparing each snippet against `null!`. The `!` on a null literal does nothing at runtime: the comparison is still a plain null check. It only suppresses a nullable warning, and that is probably there because the element type is declared non-nullable. It reads as if something subtle is going on when nothing is. I want the plain `snippet != null` in both the InlineDlp and EndpointDlp branches so they stay identical. The Select that maps confidence through ToLocalConfidenceLevel and keeps left, detection and right text stays as it is.

Writing `is not null` is an alternative, but a direct `!= null` is the smallest change and matches the existing form. The compiler may now warn that the comparison is always true for a non-nullable element. If it does, I'll check the build, but the defensive filter is worth keeping because protobuf repeated fields could in principle be populated unexpectedly. Behaviour is unchanged, so a test that a list with valid snippets converts fully is enough.